Sales invoices that have been overpaid show a red status chip, the same colour as an unpaid invoice. That is misleading: an overpaid invoice has been settled, and in the list it should look like a paid one. Overpaid sales should get the same green chip as fully paid sales, with every other status colour left as it is. The sales DTO also carries its own status label and badge-class properties that duplicate logic kept elsewhere and can drift from it. The sales status display should come from one place, matching how purchases behave.

StatusColor on GetSales maps PaymentStatus to a hex colour. FullyReturned and PartiallyReturned get purples, FullyPaid gets "#2e7d32", PartiallyPaid gets "#e65100", and everything else falls to the default "#c62828". PaymentStatus.OverPaid has no arm of its own, so it lands on the red default and reads as unpaid. The fix is to match FullyPaid or OverPaid in the same arm, so both get the green. I would rather do that than add a separate OverPaid arm with its own colour, because nothing here asks for a distinct look, and one combined arm keeps the paid-type states together.

The class also defines StatusLabel and StatusBadgeClass. StatusLabel has a credit-note branch with refund wording. StatusBadgeClass returns CSS class names. Both have the same gap: OverPaid falls through to "Unpaid" (or "Pending Refund" on a credit note) and "status-badge-unpaid". Rather than patch them too, I am dropping them from GetSales. The label and badge probably come from a shared definition, likely on the base DTO or alongside GetPurchase's. That still needs a look before I delete them. Every caller of GetSales.StatusLabel and StatusBadgeClass has to be checked, including views and any serialisation. The credit-note refund wording in particular must survive wherever the label now comes from. I am keeping a short summary comment on StatusColor that ties its ordering to StatusLabel and to GetPurchase. ArePaymentsLocked stays as it is.

A test should pin down that StatusColor returns "#2e7d32" for both FullyPaid and OverPaid. It should also check that PartiallyPaid, the two returned statuses and the unpaid default keep their colours. Cancelled handling in StatusColor sits above the switch, and it is worth confirming it still takes precedence for an overpaid but cancelled sale.